When the player owns no skill nodes, opening the organ/skill icon panel fails. The first-icon selection indexes into an empty icon pool and goes out of range, and the move-selection input then acts on an icon that isn't there. The panel should open cleanly, with nothing selected, and navigation should do nothing until nodes exist.

Right now the setup loop fills pooled icons from Player.AllSkillNodes. Afterwards it always assigns CurIcon = organIcons[0], and the existing comment admits this is out of range when there are no nodes and the pool is empty. The movement method reads CurIcon.transform.GetSiblingIndex() without a check, so even if the first failure were caught, a later move with no selection would dereference null. It computes the target index, then ignores it if it falls below 0 or at or past AllSkillNodes.Count.

I'm guarding the assignment on Player.AllSkillNodes.Count > 0. I'm keying on the node count, not organIcons.Count, because a pool left over from earlier could be non-empty while the player owns nothing, and selecting a stale icon would be wrong. In the move method I'll return early when CurIcon is null. One open point: the CurIcon setter may have side effects on the previously selected icon, and it still needs a look for null handling if the panel reopens after nodes are lost. A test should open the panel with zero nodes, confirm there is no exception and nothing is selected, and confirm that a move request is a no-op.